The test host boots a pared-down game scene that is too thin to exercise most of the mod's behaviour. It has no place for a test to register the game's own prefabs, such as items or creatures. It also lacks several of the game's singleton systems and the main camera, so code like the mount health bar cannot run as it would in the real game. Tests need a scene complete enough to spawn real prefabs and touch those managers without failing.

Today `Host` builds an inactive `_GameMain` object. It adds `ZNet`, a `ZNetScene` whose `m_prefabs` holds only the player, and an `ObjectDB` with nothing in it. It also adds `Game`, `Hud`, `Minimap`, `Console`, `Chat` and a few GUI components, then activates the object and steps the engine once. Nothing else can be looked up by prefab, and there is no `ZoneSystem`, `EnvMan`, `SpawnSystem`, `AudioMan`, `MessageHud`, `EnemyHud` or `GameCamera`. Mod code and game code that reach for those singletons probably null-reference, which is what stops a mount or health-bar test from running.

I want a public static list of game prefabs that a test fills before `Start`. `Start` then appends the list to `ZNetScene.m_prefabs` and copies the entries that carry an `ItemDrop` into `ObjectDB.m_items`, the same way the game splits its own registries. I prefer one shared list to separate per-registry hooks because a test then names each prefab once. The ordering matters: the managers are added while `_GameMain` is still inactive, so their `Awake` runs only after everything is wired. The camera sits on its own "Main Camera" object, as in the game. A test should check that a registered prefab spawns through `ZNetScene` and that an item shows up in `ObjectDB`. In the mount health bar code I'm also switching from `GetComponent<Character>()` to the saddle's `m_character`, because the `Character` component may not live on the saddle's own object.